When an online profile is locked and the rulebook cannot be loaded, the economy still runs. Play should be held until the current rulebook is both loaded and accepted, with an error and a reload option shown. The test backend has to cope with this rule: connected test games must still be able to play.

Right now `BlocksEconomy` only holds play when the rulebook is ready and not yet accepted. If loading fails, play goes on, and I'm changing that. Once the `IsReady` condition is gone, every locked profile needs an accepted, active rulebook. The test `Backend` doesn't seed either of these, so every test that connects a game and expects money, visitors or guild actions would probably get stuck behind the rulebook screen.

So the fixture needs two seeds. At startup I insert one `rulebook_settings` row under a shared `RulebookVersion` constant. In `Connect` I insert a `rulebook_acceptances` row that matches the player and park names. The comment points out that this works as an earlier acceptance the profile takes over, so it's fine that the `user_id` is a fresh Guid. The community test still builds its own rulebook scenario and already uses version '2025-1'. I still need to check that this seeded row doesn't upset its "active rulebook" lookup. The new test case writes online_config by hand, not through `Connect`, and points it at an unreachable URL. It should pin down that "Verbindungsfehler:" and "REGELWERK ERNEUT LADEN" show up and that "KONTOSTAND" does not.